In HandleTrafficLights, the corner-speed logic at the traffic-light intersection stores the result of the corner speed helper in a local variable named as if it were a new route. It is really an adjusted driving action (steer, throttle, brake), and it sits next to `routeAction`, so the name hides what it holds and invites confusion about which action ends up being used. The variable should get a name that says it is the corner-adjusted action, in all three places where this pattern appears. Driving behaviour must stay exactly the same.

The plan has three branches that end the same way. When the intersection lane's direction is `Direction.Left` or `Direction.Right`, it calls `PlanHelpers.HandleSpeedInRegularCorners` with the belief, an action, `speedInCorners` and `distanceToStopLine`. The result goes into a local called `newRoute`. If that result has lower throttle or higher brake than `routeAction`, the plan copies its throttle and brake onto `routeAction` and keeps `routeAction`'s steering. In effect the plan takes whichever of the two is more cautious.

The only problem is the name. `newRoute` suggests a new path or a replacement for `routeAction`. In fact it is a candidate action whose throttle and brake get merged in, and its steering is never used. Someone reading it next to `routeAction` could easily think the route itself is being swapped out. I will rename it to `cornerRouteAction` in all three spots. That ties it to the corner handling and says it is an action of the same kind as `routeAction`. I considered pulling the repeated block into a small helper, since it appears three times. That would touch more code than a naming fix needs, and it would have to deal with the fact that the first two sites pass a fresh copy built with `new Action(routeAction.SteerAngle, routeAction.Throttle, routeAction.Brake)` while the third passes `routeAction` itself. I am keeping each site's arguments exactly as they are, so nothing about evaluation changes.

Because the variable is declared in each block, the rename is local. No field, signature or caller outside these blocks depends on the name. The condition, the argument lists and the assignments stay as they are apart from the identifier. The difference at the third site, where `routeAction` is passed directly, still needs a look of its own. Whether it matters depends on whether `HandleSpeedInRegularCorners` changes its input in place. I am not touching it here, because doing so would change behaviour rather than readability.

I expect no behaviour change, so any existing tests of HandleTrafficLights should pass unchanged. If coverage is thin, a useful test would set up a left- or right-turn lane with the light in each state the plan handles. It would check that the resulting throttle and brake are the corner-adjusted ones whenever the corner result has lower throttle or higher brake, and that steering always comes from the original route action.